The cop spawning code in CopManager is hard to read and review. The counter of living cops and the spawn-position search use generic placeholder names such as num, num2, vector, flag, gizmobCell and orNew. These names say nothing about what each value holds, so anyone tuning the spawn cap, the off-screen band or the 10-unit spacing rule has to decode the logic first. I want these locals to carry meaningful names so the intent is clear at a glance. The spawning behaviour must stay exactly as it is, because this is gameplay-visible code.

The update path counts the cops in listCop that are not dead, using IsDie. It lowers timeDelaySpawnCopCur by Time.deltaTime and allows a spawn only when that timer is at or below zero and the count is under maxCop. The spawn routine tries up to 400 times to find a spot. Each try picks a random index into MapControl's AllNodeOnMap, takes the direction toward that node's first connection, and moves a random distance along that segment. It rejects the point if it is inside the screen at margin 0 or outside the screen widened by 0.4. It also rejects the point if any existing cop is closer than 10 units. Otherwise it pulls a "CarControl" CarUserControl from PrefabGame, calls Init with TypeCarControl.Cop, places and activates it, adds it to listCop and stops. None of this logic is wrong. The problem is only that every local has a meaningless name, so the reader has to rebuild what each one means.

I'm renaming the locals to match their roles. In the update, num becomes aliveCops, because it counts only living cops. In the spawn loop, num becomes count, num2 becomes index, gizmobCell becomes curNode, normalized becomes dir, vector becomes finalPos, flag becomes isFarFromCops, and orNew becomes cop. I thought about going further: extracting the distance check into a helper, or computing the segment vector once instead of subtracting the two positions twice. Both would change the structure of code that has no tests around it. A rename keeps every expression identical, so the risk is close to zero. Refactoring can come later as a separate step once the names make the code readable.

The edge cases all stay as they are, and I have to be careful not to disturb them. The loop still gives up silently after 400 tries. Random.Range with integer bounds still excludes AllNodeOnMap.Length. It still assumes every node has at least one entry in connectList. The spacing check still loops over the whole listCop, dead cops included, unlike the living-only cap in the update. That difference is existing behaviour, and a rename must not quietly change it. The two local variables named num sit in separate methods, so renaming them differently causes no clash. I need to make sure no new name hides a field of CopManager. Names like count or index probably don't exist as fields, but I should check the class before relying on that.

Nothing outside this class refers to local variables, so no callers need updating. The same readability pass is going into FracturedDieTimer at the same time. There, temporary arrays are folded into foreach loops and obj becomes chunk. That is independent and needs nothing from this file.

Since the behaviour must not change, a test should pin down the following. The spawn still happens only when the timer is at or below zero and living cops are fewer than maxCop. Dead cops do not count toward the cap. Spawned positions land outside the plain screen bounds but inside the 0.4-widened bounds, and at least 10 units from every cop in the list. Each spawn adds exactly one entry to listCop. Running these checks before and after the rename should give the same results.